Several forms have event handlers named after a different form, probably left over from copying. For example, the Frm_InLib_INI form uses Frm_InLib_Load and Frm_InLib_FormClosing. This is misleading to anyone reading or searching the code. Each handler name should match the form it belongs to, and the behaviour must not change.

In this form the Load handler sets up the list view. The FormClosing handler checks whether panel_编辑窗口容器 is visible and cancels the close when it is. Both handlers are named with the prefix Frm_InLib. The designer sets this.Name to "Frm_InLib_INI", so the names point readers to the wrong form. The same mismatch turns up across the solution: SG_Manage against SG_Manager, three Excel import forms that all use Frm_LoadExcel_商品资料_Load, Frm_POS against Frm_LibPOS, and others.

The fix is a plain rename to Frm_InLib_INI_Load and Frm_InLib_INI_FormClosing. The designer file's wiring for FormClosing and Load has to change with it, or the build breaks. I'm keeping the designer subscription pattern rather than wiring the handlers by hand in the constructor, so the designer stays in control of the events. The handler bodies stay as they are.

Anything else that references the old names still needs a search before I finish. There is no new logic to test. A build plus opening and closing the form is enough to confirm the load setup still runs and the close is still blocked while the editor panel is visible.